This routine builds a SqlConnection and SqlCommand for a long-running stored procedure but never disposes them. That is most visible when it throws, for example with "No rows inserted", and it can hold pooled connections open under repeated use. Both objects should be released on every path.

Right now the method creates a SqlConnection from sConnectionString and gets a SqlCommand from it. It sets a one-hour CommandTimeout and CommandType.StoredProcedure, runs the procedure, throws a DataException when nothing is inserted, and disposes only m_dataTable. Neither the connection nor the command is ever disposed. Any exception skips straight to the catch block, so the connection can stay open until finalization and tie up the pool. I could add a finally block with null checks, but stacked using statements are the idiomatic choice here, and they dispose in reverse order even when an exception is thrown.

I'll wrap the existing body in the two usings and close the scope just after m_dataTable.Dispose(), so the outer try/catch still sees every exception. The inner statements stay as they are, including the "No rows inserted" throw. I still need to check whether the body closes the connection or hands it anywhere else; double disposal is harmless. A test should confirm the connection is released both on success and when the no-rows exception is thrown.